In InputController's Update loop, the protected list that gathers input actions whose phase has ended, so they can be disposed and removed after iteration, is called `g`. The name says nothing about its purpose. Rename it to something self-describing so the per-frame cleanup is easy to follow. Behaviour must not change.

Each frame, Update walks `actions`. Any InputAction whose phase is at or past InputPhase.ENDED goes into the list `g`. Actions that have not ended and are not ON advance one phase. After the walk, a second loop goes over `g`, disposes each action, removes it from `actions`, and then clears `g`. The comment already explains why removal is deferred: the foreach over `actions` cannot change the list while it runs. The one-letter name hides that this is a list of ended actions waiting for disposal, so I'm renaming it to `endedActions`. I'm not replacing the deferred removal with something like RemoveAll or a reverse for-loop. That would be a behavioural change, and the aim here is readability only.

The field is protected, so subclasses could refer to `g`. I need to search the project for any derived class that uses it and update those uses too, because they would stop compiling otherwise. Inside this class the only uses are the add, the disposal loop and the clear. No new test is needed. The existing behaviour, ended actions disposed and gone from `actions` within the same Update, should stay exactly as it is.